Saved workbooks with conditional formatting write the wrong `type` values on their `cfRule` elements. The values come out as "CellIs", "Expression", "AboveAverage", "Top10", "TimePeriod", "DataBar", "Iconset" and "ColorScale". The spreadsheet schema spells them "cellIs", "expression", "aboveAverage", "top10", "timePeriod", "dataBar", "iconSet" and "colorScale", and XML enumeration values are case-sensitive. Excel and strict validators may reject or drop these rules. Every kind of conditional format must save with the schema's exact spelling so that files round-trip and open cleanly.

The Excel 2007 conditional-formatting writer has one method per condition kind: cell value, formula, average, top/bottom, date period, data bar, icon set and color scale. Each method calls `SpreadsheetMLMain.WriteCfRuleElement` with an `ST_CfType` member. In every case it passes a PascalCase member such as `ST_CfType.CellIs`, `ST_CfType.Iconset` or `ST_CfType.ColorScale`.

The `ST_CfType` enum currently carries two sets of names for the same concepts. The PascalCase ones come first, followed by lowercase ones named exactly as in the schema (`expression`, `cellIs`, `colorScale` and so on). Attribute text for enum values is probably produced by `GetEnumAttributeString`, which returns the member name with any leading underscore stripped. If so, writing `CellIs` emits "CellIs" verbatim. That is the bug: the casing comes straight from the member name. "Iconset" is wrong even beyond its first letter, because the schema uses "iconSet".

I could map each PascalCase member to its schema string inside the writer. That would fight the convention the enum documentation now states: members are named as in the schema, so the name itself is the serialized value. The cleaner fix has two parts. First, drop the PascalCase duplicates so only schema-named members exist. Second, switch each writer call to the matching lowercase member: `cellIs`, `expression`, `aboveAverage`, `top10`, `timePeriod`, `dataBar`, `iconSet`, `colorScale`.

Removing the duplicates also helps reading. `ParseAttributeEnumValue` tries a case-sensitive match first and then falls back to a case-insensitive one. With both "CellIs" and "cellIs" defined, which member a loosely cased value resolves to depends on that fallback order. With a single set of names, any spelling resolves to one member.

Removing members has ripple effects. Any other code that names the PascalCase members will no longer compile and must move to the lowercase names. That probably includes the loading side of conditional formatting, which likely switches on `ST_CfType` to decide which condition to build. The compiler will flag every such reference. The underlying integer values of the remaining members also shift, because the removed members came first in the enum. I need to check that nothing persists or compares these values numerically. Nothing about the other `WriteCfRuleElement` arguments changes: dxf ids, priority, stop-if-true, operator, time period and the average and top-10 flags all stay as they are.

A test should save a workbook containing one conditional format of each of the eight kinds. It should assert that each `cfRule` element's `type` attribute equals the schema spelling exactly, compared case-sensitively, with particular attention to "iconSet" and "top10". A second check should load that file back and confirm that each rule comes back as the same condition kind. That pins the reading path to the single set of enum names.